The compressed backup reader spells the 8 KB page size and the 28-byte chunk header size as bare numbers in many places: the whole-file scan, the sampling probe, the detection check, the region parser and the single-chunk loader. The page size is sometimes written as a literal and sometimes by name, even inside the same loop, and two loops use terse local names (se, si) where the others use descriptive ones. This makes the sizes easy to get out of step and the scanning code harder to read. Make the chunk scanners consistent without changing what they find or decode.

Every routine in this class that walks a compressed backup does the same thing. Outside the region parser and the loader, it looks for a byte equal to 33; it then reads a 28-byte chunk header with TryReadHeader to get the expected decompressed size and the compressed input size, checks that header plus input fits in the bytes read, and runs XpressHuffman.TryDecode on the input that follows the header. On success it skips past the header and the input. The number 28 shows up in the span length, the bounds check, the decode offset and the skip, and it is repeated in at least five places, including the loader that fills a cache slot and sets oldest.End to start plus header plus input. The page size has the same problem. Length is PageCount times 8192L, scanWindow divides fileLength by 8192, the parser slices 8192 bytes for CheckPage, and the sampling loop checks k + PageSize against the expected size but then advances with k += 8192 - 1 and compares k % 8192.

That last loop is the clearest sign of trouble. One loop uses both the named PageSize and the literal 8192 for the same quantity. Today that works only because the two happen to be equal, and nothing in the code says they must be. Any edit to one spelling silently breaks the other. The 28 is worse, because it has no name anywhere, and a reader has to work out that every 28 means the same header.

I'll route all of these through PageSize and a HeaderSize constant of 28, and I need to make sure HeaderSize is declared next to PageSize. Before I rely on it, I should confirm that PageSize really is 8192. If it isn't, this rewrite would change behaviour, not just naming. Its type matters too. fileLength / PageSize * 64 and PageCount * PageSize have to stay in long arithmetic. With a long left operand that holds either way, but I want to be certain Length doesn't drop the long promotion that the 8192L literal gave it. I'm leaving the 260 minimum payload in the loop guards as it is. It is a separate heuristic and not a header or page size, and the comment above the first loop already explains it. The comment about remainders mod 8192 can stay as prose, since it describes the value and not the code.

While I'm in the sampling probe and the detection check, I'll rename se and si to sizeExpected and sizeInput so that all the scan loops read the same way. These are out variables declared in the if condition and scoped to the whole if statement, its body included, so the rename can collide only with a local of the same name in an enclosing scope. I still need to check that no other local named sizeExpected is in scope in those methods.

The edge cases to protect are the boundary comparisons. The loop guards use a strict less-than on i + header + 260 against read. The fit checks use less-than-or-equal on i + header + input. The parser breaks when i + header exceeds valid. Every skip subtracts one to offset the loop increment, except in the parser, which advances i by the full amount. Each of these needs to keep its exact operator and offsets, with only the literal replaced.

For tests, existing behaviour should hold bit for bit. On a known compressed backup, PageCount, Length, PagesFound, ChunksRead and BytesNotDecoded should be unchanged, and so should the detection result and the sampling results. A small assertion that PageSize is 8192 and the header constant is 28 would pin the assumption this relies on.